The proxy classes for the dictionary and application objects still declare method and property return types with the old `CacheDataType` enumeration. The client library's `SetReturnType` expects the `ClientTypeId` type identifiers instead, so these classes no longer line up with what the library takes. Every property getter and class method in this proxy needs to declare its return type in the form the library expects, and each must keep the same meaning: string, integer, status, boolean, binary or no return value. Callers should see no difference in what they get back.

Every accessor and class method in this proxy follows the same pattern. It takes a `CacheMethodSignature` from the connection and declares the return type with `SetReturnType`. It then calls `GetPropertyS`, `RunMethodS` or `CacheObject.RunClassMethodS`, and casts `mtdSig.ReturnValue` to a specific return-value class. The cast targets are `CacheStringReturnValue`, `CacheIntReturnValue`, `CacheStatusReturnValue`, `CacheBooleanReturnValue` and `CacheBinaryReturnValue`. Today the declared type comes from `CacheDataType`: STRING, INTEGER, STATUS, NONE, BOOLEAN and BINARY.

The need comes from the client library side. `SetReturnType` works with the `ClientTypeId` identifiers. The return-type declaration is what makes the reply decode into the return-value class that the following line casts to, so it has to be given in the form the library understands. Otherwise the class either fails to build or the cast no longer matches. The other proxy classes in the project need the same treatment. Those include the ones with array returns, which move to `ClientObjTypeId.tArrayOfDT` with a `ClientTypeId` element type, plus date and decimal values. So I am doing this one in step with them rather than on its own.

The mapping I use is one to one: STRING becomes `tString`, INTEGER `tInt`, STATUS `tStatus`, BOOLEAN `tBool`, BINARY `tBinary`, and NONE `tVoid`. The code suggests an alternative, which is to cast the enum to `int` as one of the sibling classes does with `(int)ClientTypeId.tBool`. Another option is to keep `CacheDataType` and convert it through a small helper. I prefer to pass the `ClientTypeId` value directly. It matches the other plain call sites and keeps the type checked at compile time. It also avoids a translation layer that would have to be kept in sync by hand. The casts on the return value, the argument `Add` calls and the method names all stay exactly as they are.

There are a few edge cases. `%ComposeOid` declares no return value and reads nothing back, so NONE has to become `tVoid` and not some placeholder type. The `Name` getter is declared as an integer and cast to `CacheIntReturnValue`, which is unusual for a name. I keep it as `tInt` so behaviour does not change, and leave any review of that for another time. `parentGetObject` still casts `CacheBinaryReturnValue.Value` to `byte[]`, so `tBinary` must still produce that class. The status-returning methods (%BuildIndices, %LockId, %UnlockId, %SaveIndices, IDKEYDelete, the `IsValid` methods, parentSetObject and parentSetObjectId) all rely on `tStatus` decoding to `CacheStatusReturnValue`. The IDKEYExists overloads need `tBool` to come back as `CacheBooleanReturnValue`.

Beyond this file, every other proxy class that still uses `CacheDataType` in `SetReturnType`, and in typed `Add` calls such as a date argument, needs the same conversion. Some of them may also need a `using` alias where a name like `PropertyInfo` becomes ambiguous. I should search the whole project for remaining `CacheDataType` references and not assume the classes I have touched are the full set.

A test should run each kind of call against a server and check that it returns without a cast exception. It should cover a string property (Expression), an integer property and class method (Name, %IsA, NameDisplayToLogical), and status-returning class methods such as %BuildIndices and %LockId/%UnlockId. It should also cover the boolean IDKEYExists and the binary parentGetObject. It should confirm that %ComposeOid completes without reading a return value, and that the returned values match what the same calls produced before.